Under Mono, a dialog cannot be closed after its OK button has already written the edited row back to the table. Closing re-validates every control on the form. The work-sheet number then matches its own saved row and is reported as a duplicate. Forms should close the way they do on .NET.

The base form already overrides SetVisibleCore, but it inherits ValidateChildren unchanged. On Mono, closing a form validates every child control, while .NET validates only the focused control and its chain of parents. In the work-sheet editor, the txt_WsNo Validating handler skips the row being edited by excluding Dr. After OK has written that row back, a full re-validation on close still finds a clash and cancels. The form then cannot close. I will override ValidateChildren to follow the focus down through nested ContainerControl.ActiveControl, then walk up through Parent to the form. On each control I invoke the protected OnValidating through reflection, and I return false on the first cancel.

Because the form no longer re-checks every control on close, I can drop the Dr exclusion in both duplicate loops of the work-sheet editor. Edge cases: no active control, which means nothing is validated and the form closes; nested containers; and a cancel partway up the chain. A test should open the dialog under Mono, press OK, close it, and assert that the form closes. It should also confirm that a genuine duplicate still blocks OK.